Processing a configuration crashes with a null reference error when its group list has no "Summation Channels" group, or when that group has no setting data. Every group whose name contains "Setting Group" then goes unprocessed, even though most of its parameters have nothing to do with summation channels. Such configurations should process normally. The DSHD1/DSHD2 trip and count-alarm entries for summations 1 to 4 should fall back to the behaviour the code already intends when the summation input parameter is missing, where the enable settings decide whether the entry is disabled.

At the top of the method, `OutputMatrix` is taken as the first setting data of the group named "Summation Channels". The lookup chains `FirstOrDefault()` on the group list straight into `.SettingDatas.FirstOrDefault()`. If there is no such group, that first `FirstOrDefault()` returns null and reading `.SettingDatas` throws before any setting group is touched. If the group exists but `SettingDatas` is null, it throws the same way. If `SettingDatas` is empty, `OutputMatrix` ends up null and the throw moves later, to the first DSHD case that reads `OutputMatrix.ParamDatas`.

The case bodies already plan for a missing summation input. The comment on the first DSHD1 summation 1 case says that if the parameter is missing, `param1` is null, the first condition is false, and the enables decide. That path only works if we actually reach it. Today a missing source group or setting data is a crash, not a missing parameter. The intended behaviour is already written down, so I only need to make the code get there.

I see a few ways to fix this. I could return early when `OutputMatrix` is null, but that would skip every setting group parameter, including all the ones unrelated to summation channels. That is worse than what users ask for. I could throw a clearer exception, but that still rejects configurations that should work. The least disruptive choice is null propagation. I'll make the initial lookup `?.SettingDatas?.FirstOrDefault()`, so a missing group or missing setting data list gives a null `OutputMatrix`. Then each of the sixteen DSHD1/DSHD2 TRIP and CNT_ALRM cases for summations 1 to 4 reads `OutputMatrix?.ParamDatas`, so `param1` becomes null exactly as if the named input were absent. The `welev_settings` lookups already use `?.` the same way, so this matches the style around them.

Some edge cases remain. I'm not changing the positional choice of the first setting data; the comment warns that reordering the group changes which inputs are found, and that is a separate issue. I'm also not guarding a non-null `OutputMatrix` whose `ParamDatas` is null, because `?.` only short-circuits on `OutputMatrix` itself. Whether `ParamDatas` can ever be null there still needs a look. The "Setting Group" name match stays case-sensitive ordinal, and the summation group is still only read, never written.

Nothing else should need to change. Every use of `OutputMatrix` I know of is one of these `param1` assignments, and the conditions after them already cope with a null `param1`. I should still search the method for any other direct dereference of `OutputMatrix`, since one missed spot would bring back the crash.

Tests should cover three configurations: one with no "Summation Channels" group, one where that group has a null `SettingDatas`, and one where it has an empty `SettingDatas`. Each must process without throwing. In each, a DSHD trip or count-alarm parameter should end up "Disabled" or not depending only on its NOMINAL_RATIO and FUND_RATIO enables, matching the result when the group exists but lacks the `SUM_CHANn_INPUT_CHAN1` parameter. Parameters in the setting groups that have nothing to do with summation should come out the same as they do for a complete configuration. A regression test with a full summation group should confirm that the existing results stay exactly as they are.